The module information screen can't be opened directly for the module a caller already holds. Callers need it for a single pressure module (ranges, pressure type, serial number, firmware), for the differential pair on ports A and B, and for other modules such as current clamp, current output or fieldbus (serial number and firmware only). There is also a bug: the external pressure module on port A shows port B's serial number and firmware. Both should show correct details.

Today the form only has its parameterless constructor. It works out what to show from its own state. In the branch that fills the serial number and firmware labels, it picks `Entity.ExtPA` only when `_currentType == FunctionType.PressureA` and falls back to `Entity.ExtPB` otherwise. For the external modules the current type is probably `FunctionType.ExternalPressureModuleA`, so port A never matches and shows port B's data. The fix is to compare against `ExternalPressureModuleA`. I'll keep the comment saying that anything other than port A's type is shown as port B.

For the new entry points I'm adding overloads that chain to `this()` rather than a flag or mode property, so each caller passes what it has.
- The pressure overload takes the module plus `sn` and `swVersion` strings, and reuses `ShowModuleInfo` and `InitialSubRanges`.
- The differential overload sets the title, shows `panelA` and calls `Relayout(true)`, so the existing layout decides what appears for A and B.
- The generic `IModule` overload shows `panelA`, hides `uclbRange` and `uclbPressureType`, and fills serial number and firmware from `module.SN` and `module.SWVersion`.

Which overload a caller gets depends on how `PressureModule` and `DifferentialPressureModule` relate to `IModule`, and that still needs a look.

Other files also need fixing against the module library: fully qualifying the `ExtPA`/`ExtPB`/`ExtDiff` entities, switching to `CurrentClampRangeModule`, using `out` for `GetCalibrationData`, and casting the form results to `DialogResult`. A test should check that port A shows `ExtPA`'s serial number and that the generic overload hides range and pressure type.